The tower level is out of step with the other level types. Its finale and failure camera calls and its reading of the resurrection panel's choice use names the other levels no longer use. The failure path is also keyed to the player choosing to resurrect rather than to cancelling. The tower should build again and behave like the other levels. On a clear it plays the finale camera view, and on a failure it returns to the near view. Cancelling ends the run as a failure. Any other choice resumes the same level.

Right now the tower's clear branch calls `InterpolationView` with `SceneState_Level.CameraController.View.FirstPerson`, and the fail branch calls it with `View.ThirdPerson`. The camera presets are now chosen by number, where 1 is the near view used on a failure and 2 is the finale view of a clear. So the clear branch passes 2 and the fail branch passes 1. The other levels that still use an enum cast it to int, as in `(int)Avatar.eCameraMode.Fixed`. The tower never used `Avatar.eCameraMode`, so I pass the preset numbers directly to keep the same views it had. It is probably worth checking that nothing else still relies on the `View` enum.

The resurrection check is worse than a rename. It compares against `UIPanel_Level_Resurrection.Result.Resurrection`, and the comment above it says the Resurrection result is the one that sends the failed run to the server. That reverses the intent: a player who resurrects would be sent back to character select. Annihilation, InfiniteWave, AttributeDungeon and UnderDungeon all take their exit branch on `eResult.cancel`, so the tower should do the same. I also fix the comment so it says cancel. Every other result keeps the existing else path, which restores the view and UI and restarts the update loop. A test should pin down three things: cancel on the panel runs `Coroutine_RoundEndFail` with `EndLevel_Info.takeGold` set from the player's gold, a resurrect choice resumes the same level, and a clear uses preset 2 while a failure uses preset 1.